When switching between the current and next ball, the temporary variable is called newBall even though it holds the outgoing ball, which misleads anyone reading the swap. Creating the fire form also carries an unneeded cast. Both should read clearly without changing behaviour.

The swap plays the SwitchPill sound and then swaps fireBall and nextBall through a temporary named newBall. That temporary actually holds the current fireBall, the one being moved to the next slot, so the name says the opposite of what it holds. I'll rename it to oldBall. The swap logic stays the same: fireBall takes nextBall, nextBall takes the old value, then AttachBall, HideBall and ProductBall run as before. I'm not reworking the swap into a tuple or helper, because a rename is the smallest readable fix.

In CreateFireForm, the result of OpenUIFormSynchronous is cast with "as UIForm" before .Logic is read. That cast probably adds nothing if the method already returns UIForm. I still need to check that return type before dropping the cast. If it returns something wider, removing the cast would break the build, and that is the only risk here. Since behaviour doesn't change, the useful test is that switching balls still swaps them and that the fire form still opens with its logic available.